Comparing a TypeTaxe with == or != throws a NullReferenceException when the left operand is null, for example when checking a null variable against an instance. It should return false for == and true for !=, in both the Domain and ViewModels types.

The overloaded equality and inequality operators on the TypeTaxe types first handle some case in an earlier branch. Then the else branch goes straight to comparing typeTaxeLeft.CodeTypeTaxe with typeTaxeRight.CodeTypeTaxe. When the left side is null and the earlier branch does not catch it, that member access throws instead of giving a result. I plan to guard the left operand in both operators: == returns false when left is null, and != returns true. Both use short-circuiting so CodeTypeTaxe is never read on a null.

I write the null check as (object)typeTaxeLeft. Comparing typeTaxeLeft == null directly would call this same overloaded operator again and recurse without end. The right operand is still read in the else branch, so I need to check whether the earlier condition really covers a null right side. The Cross.Types.ViewModels type has the same operators and needs the same fix. Tests should cover null against an instance and an instance against null with both operators, plus two equal codes and two different codes, with no exceptions thrown.